The CarLightRay test in WidgetTests builds its light curve with the AnimationCurve and Keyframe constructors. The test project's engine types probably no longer support them, so the test won't compile. The test should still build and check the same curve: rising from 0 to 1, then back to 0.

Right now the test sets `ray.curve` by passing three keyframes to the AnimationCurve constructor, each made with the `Keyframe(time, value)` constructor: (0,0), (1,1), (2,0). Alongside this, the AnimationCurve and Keyframe types the tests build against are changing. I expect they lose those constructors and keep a settable `keys` array and settable `time` and `value` fields. That is why this call site has to move. I still need to confirm this against the type definitions, and also check that `Keyframe` has a usable parameterless constructor.

Rather than add constructors back to the engine types just for one test, I build the curve with object initializers. The curve gets its `keys` set to a new array. The first key is a default Keyframe, which gives time 0 and value 0. The second sets time 1 and value 1. The third sets only time 2, so its value stays at the default 0. The shape of the curve is unchanged, so the camera setup and the assertions after `Host.frame()` should not need to change. The test should still pin down that the ray's output follows the rise-then-fall curve within `maxAngle` of 90. I should also search other tests for the old constructor forms.